The number helpers are hard to read and hard to share. The not-equal operator normalises its operands through ValueComparer2.h, a name that says nothing about what it does. Comparison code should go through one clearly named 15-significant-digit rounding helper. The not-equal operator's results must not change.

NotEqualToFunction.EvaluateBool reads both operands with context.GetNumber and passes each through ValueComparer2.h. It then returns !(ll == rr). Today h returns 0, NaN and infinities unchanged. Every other value it formats as G15 in the invariant culture and parses back, so 0.1 + 0.2 and 0.3 compare equal. The name h hides that. Since ValueComparer2 is being rewritten to use MathHelpers.RoundTo15Digits, and h goes away, this operator has to call MathHelpers.RoundTo15Digits directly. I also need to update the summary comment, which names ValueComparer2.h.

I could route through ValueComparer2.e and negate it instead. But keeping the plain rounding followed by == keeps the present NaN behaviour: NaN is never equal to itself, so NaN operands still count as not-equal. Whether RoundTo15Digits treats 0, NaN and infinities exactly as h did still needs a look. Tests should pin down that 0.1 + 0.2 is not unequal to 0.3, that values differing at the 15th significant digit are unequal, and the results for NaN and infinities.